A rigid body that falls into a concave object built from several convex hulls does not come to rest on the right surface when the object's own position lies outside every hull. A bowl, for example, has its position in the empty middle, above its floor. A ball dropped into it should settle on the floor, which is below the bowl's position, and stay still. It should not be pushed the wrong way or stop at the wrong height. Concave level geometry is usually made this way, so contacts against it need to hold for any placement of the object's origin.

All hulls of a decomposition currently share one local center, the object's. GJK and MPR start their search from that center. The narrowphase loop also decides whether to turn a contact round by comparing the normal with colA.shape.center minus colB.shape.center, which uses the whole colliders' centers and not the parts that actually touched. For a ball resting on a bowl's floor, the ball's center is below the bowl's position. The orientation test therefore reads the normal as backwards and flips a correct contact. I think the fix belongs in the shapes and the dispatcher. A hull should report its own middle, taken from its barycenter in its transformation, as its center. Touch should then receive partA and partB, judge the orientation from those part centers, and shift contactA and contactB by the difference between each part's center and its collider shape's center, so the points stay relative to what the constraint expects. Keeping the shared center and only fixing the flip would leave GJK and MPR starting outside the hull, so both pieces are needed.

My tests in this file don't reach the case. The existing floor test builds two equal boxes whose shared center sits on the face between them, and the ball rests above that center, so every comparison comes out the right way by chance. The Decomposition helper also can't describe a bowl, because it only places boxes of a single size at offsets. I'll change it to take pairs of lowest and highest corners in object space. Each cube vertex, shifted by half a unit, is scaled across that span, which probably assumes Cube() is a unit cube centered on the origin. The trigger test that used two unit boxes at left and right becomes the equivalent pairs from -1.5 to -0.5 and from 0.5 to 1.5 on x, and half a unit either way on y and z.

The new test builds a floor slab whose top is at y = -1, plus four walls, with the object at z = 100 so that nothing lines up with the world origin by accident. The ball has radius 0.5 and starts at (0.5, 0.5, 100), inside the walls and above the floor. After 120 frames it should be at y between -0.52 and -0.48, and its speed should be under 0.1. That pins down both the height, which sits below the bowl's own position, and that the contact really settles and does not jitter.

The other callers of Touch, and anything else that reads a hull's center, still need a look once the center's meaning changes.